Resource lookups in the LAN-VXI interface code pass raw string literals as keys to ResMgr.GetString, for example "InterfaceSelectionEntry" and "IntfSectionOpenFailed". A typo or a renamed resource then fails only at runtime, as a missing or wrong string. The lookups in this file should refer to named keys instead, so that key names are defined in one place and a mistake shows up when compiling.

This file builds selection entries, description texts and an error message by calling ResMgr.GetString with literal keys: "InterfaceSelectionEntry", "InterfaceDescriptionText", "InstanceSelectionEntry", "InstanceDescriptionText" and "IntfSectionOpenFailed". The instance variants use the looked-up value as a format string and fill in uniqueId with String.Format. The open-failure path formats the message with intfSectionName, adds it to errorMessages and returns false. Nothing checks that these keys exist, and "InterfaceDescriptionText" is also typed out in the view code, so the two spellings can drift apart without anyone noticing. I am moving to members exposed on ResMgr, such as ResMgr.InterfaceSelectionEntry. The property view and dialog are switching their keys the same way at the same time, so the naming stays consistent across files.

Each member's value must equal the old literal exactly, or the lookups silently change. The format placeholders in these resources are untouched, so the String.Format calls behave as before. Calling code needs no change beyond the argument. A useful test resolves every ResMgr key member against the resource set and asserts that each returns a non-empty string. It also checks that the instance formats still accept one argument.